The headless lobby scene can't yet exercise a player who returns from a cleared level. That path should advance the user to the next level, clear the cleared flag and open the level info popup for it. Probably the lobby code expects components the built scene lacks, so it breaks partway. This needs test coverage.

The lobby test scene builder hides the treasure map, treasure box and gacha tutorial objects. The league button object gets no Animator. Each level-ball FX prefab (idle, coming soon, open, the clear variants) is pooled with only an Animator added. That is enough for a plain lobby entry. The cleared-level return is probably what plays the league button animation and spawns clear FX that look up a Canvas, perhaps for sorting. Without those components, GetComponent returns null and the flow stops before the level info popup opens. I still need to confirm the exact call sites.

I prefer adding the components in the scene builder over guarding the lobby code with null checks. The real prefabs carry them, and the test should run the production path unchanged. So I add an Animator to leagueButton's game object and a Canvas next to the Animator in the FX prefab factory. EnterLobby needs a cleared option that sets GameGlobalData.isClearLevel and NowPlayLevel before login. The new test enters with level 4 cleared and runs for a while. It then checks that game_level is 5, isClearLevel is false, LevelInfoPopup is open and NowPlayLevel is 5.